In the random-card eligibility code, some names no longer say what they do. The class summary still calls itself a minimal selection "for Iteration 2". The local flag used by gate 1 is called "few ratings assigned" although it is true only when no rating at all is set. The header and that name should describe the code as it is now, so that nobody misreads the gate 1 rule.

The RandomCardMGR summary starts with an iteration label. That is planning history, not a description of the class, so I am reducing it to "Local random-card selection" and keeping the ownership lines that follow. In the eligibility method, `fewRatingsAssigned` is defined as `assignedRatingCount == 0`. The comment above it already says it is true only when none of mechanics, favorite or design is set. "Few" suggests a threshold, and that is easy to confuse with the nearby `atMostOneRatingAssigned`, which is `assignedRatingCount <= 1`. Renaming it `noRatingsAssigned` makes the name match the condition.

This is a rename only. The expression stays the same, and gate 1 still returns `notRecentOracle && noRatingsAssigned && lf1`. The only other place that uses the name is that case 1 return, so it is the only other spot to update. Behaviour does not change. An existing gate 1 test should still show that a card with even one rating is rejected and a card with no ratings passes when the other conditions hold.